In the merge form, the file-selection handler and the start button handler use throwaway names, `ss` for the chosen file names and `xx` for the worker thread. This makes the code hard to follow. They should have descriptive names, matching the split form, with no change in behaviour.

In the merge form, the file-picker handler shows an OpenFileDialog with Multiselect on. It stores `ofd.FileNames` in `ss`, clears `txt_导入文本`, and appends each path followed by "\r\n". `btn_开始_Click` sets `lb_小二` to "小二工作中", creates a `Thread` named `xx` over `合并`, marks it as a background thread and starts it. The split form's start handler is being given the name `worker` for its thread, so I use the same name here. That keeps the two forms consistent. `ss` becomes `fileNames`, which says what the array actually holds.

This is purely a rename of locals. The dialog settings, the loop bounds, the text appended, the `IsBackground` flag and the thread target all stay exactly as they are. Both variables are method-local, so nothing outside these two handlers references them. The only thing to check is a clean build. A test would just confirm that selecting files still lists each path on its own line and that the merge still runs in the background.